Callers of EquipmentMetaBase (and the pet object from PetGeneralLogic) still use short opaque accessors such as yqm, yqn, yqo, yqt and yqx when they want an item's table id, unique id, level, score or star value. These names say nothing about what they return. Each one is only a one-line forwarder to a descriptive getter that already exists on the class. Reading equipment-slot and suit logic means looking up every one of them. I want callers in this file to use the descriptive getters directly, with the code behaving exactly as before, so that the redundant aliases can be retired.

In this file the suit and equipment-slot helpers read fields off equipment objects through short forwarders. yqm is used for the table id, for example when working out the current costume or weapon item ids, the pet id passed to SyncPetChangeCurPetWritePacket, and the non-empty case in aabw. yqn gives the unique id (gid), which fills the weapon slots, matches a suit entry against the equipment being swapped, and builds the pet entry in aqpt, aqpd and GetSelectPetIDListBytes. yqo is the level, used in GetEquipmentLevel and when matching items by id and level. yqt is the score summed in the scoring loop, and yqx is the costume star value in aaby. On the base class each of these is a one-liner: yqm returns GetId(), yqn returns GetGid(), yqo returns GetLevel(), yqt returns GetScore(), and yqx returns GetLevelProp().

Nothing is broken. The problem is that the names are unclear. Code like `list[index].yqm() == itemIDs[i] && list[index].yqo() == levels[i]` only makes sense after looking up the aliases. Calling GetId, GetGid, GetLevel, GetScore and GetLevelProp directly makes the intent obvious, and because the aliases forward with no extra logic, the behaviour stays the same.

The base class also has many other synonyms for the same getters, such as Id(), ID, GetMID, Power(), getEquipPower and GetStar. I am not picking any of those. I use the canonical Get* methods that the aliases call, so there is one obvious name per value and no extra hop. I am leaving yql (item type) alone. It also has a static factory overload under the same name, and other callers depend on it, so it is out of scope here.

Edge cases are unchanged. Every call site keeps its existing null and zero guards: the `uid == 0 ? 0 : ...` checks, `base3 == null ? 0 : ...`, the null check on PetGeneralLogic.aqol(), and the empty-array return when CurrentPet is null. The calls on the pet object need a check. PetMeta and aqol() must expose GetGid, probably by inheriting from EquipmentMetaBase, and I need to confirm that before removing yqn. The aabw default of 4001 for an empty slot stays as it is.

Other files must move over at the same time. The equipment detail page uses yqm, yrc, yqw, yqo, yqz and yqq. The decompose dialog uses yqu, yqm and yqo. Once no caller remains, I can delete the forwarders yqm, yqn, yqo, yqt, yqx, yqu, yqw, yrc, yqq, yqy and yra from the base class. Any leftover caller will then fail to compile, which is the check I want. I will also update the nearby comment that refers to yqm so it names GetId. Before deleting yqt and the others, a project-wide search should confirm that no reflection or string-based lookups use these names.

For tests, I want the equipped-slot helpers to return the same values before and after. Specifically: the current item ids for costume, weapons and passives; GetEquipmentLevel for a given uid; aaby's star value; the score total over a set of uids; and the arrays from aqpt, aqpd and GetSelectPetIDListBytes, both with and without a current pet. The id-and-level matching loop that fills numArray should still skip gids already assigned to earlier slots. The pet-slot swap should still send the pet's table id rather than its gid.